Two spots in the TTS voice helpers are harder to read than they need to be. GetTTSVoices stores the installed voice list in a throwaway local before returning it. The voice-selection loop calls its loop variable voice1, which sits confusingly beside the requested name voice. Tidy both up without changing how voices are listed or chosen.

GetTTSVoices assigns SVOX.SVOXWrapper.GetInstalledVoices() to a local and returns it straight away, so the local adds nothing and I can return the call directly. In the selection method, the loop walks availableVoices and compares each entry's getReadableName() against the string voice. When they are equal, it writes the entry's Id to CurAppSettings.TtsVoiceGlobal and assigns the entry to App.TheWindow.GlobalTTSVoice. With the loop variable named voice1 next to voice, it is easy to misread which is the requested name and which is the installed entry, so I'm renaming it installedVoice.

This is purely cosmetic, so the behaviour the comment describes has to stay exactly as it is. If several voices share a readable name the last one wins, and if none matches the previous voice is kept. I'm leaving the loop without a break and not changing how the name is compared. Both changes stay inside the loop's scope and the method body, so nothing outside needs touching. Existing selection behaviour should pass unchanged, including the duplicate-name and no-match cases.